When a presentation can't be opened through the PowerPoint interop object and the code falls back to launching PowerPoint with "/n" and the file path, it then takes whatever presentation happens to be active. That may be a different, unrelated presentation the user already had open, so later operations can act on the wrong document. If the file never opened at all, this should be reported as a failure, not passed off as success with some other presentation. The same fallback appears in three places, and all three need fixing.

Each of the three fallback blocks starts PowerPoint via Process.Start with GetAppliationPath() and "/n" plus the quoted path, and waits for that process to exit. It then assigns application.ActivePresentation. Nothing ties that active presentation to filePath. If the launch fails quietly, or the user already has other decks open, the caller gets an unrelated presentation with no error. The existing comment even admits the result "need not be the one at filePath".

My fix is to record application.Presentations.Count before launching. After WaitForExit, I check whether the count grew. If it did not grow (Count <= countBefore), I throw an InvalidOperationException so the surrounding catch treats the fallback as failed. If it grew, I take the last item in the collection, application.Presentations[Count]. The Presentations collection is 1-based, so that index is valid. I could match on FullName against filePath instead, but path normalisation, UNC paths and short names make that fragile. A count delta is simpler and fits this narrow window. I'm inferring that a newly opened presentation is appended at the end of the collection, and this still wants a check. It can also be fooled if the user opens something else during the wait, which I accept as a residual risk. The exception needs a using for System. I also update the comment so it describes the new behaviour.

A test should cover three things. When the fallback opens a file, the presentation returned is the newly added one, not the previously active one. When no presentation is added, the outer catch path runs. Existing open presentations must not be returned.